The help handler in the i500 safety diagnosis code fetches three services into locals named service, service2 and service3. These names say nothing about what each one holds, so a reader has to look back at the type of each declaration to follow the product-code lookup and the help calls. Give the locals names that match the services they hold. Behaviour must stay exactly the same: the same parameter is read, the same fallbacks apply, and the same help provider is shown.

The method gets an IHelpProviderFactory, an IHelpChmFiles and an IIndexParameterManager from SystemManager. If the parameter manager is present, it looks up index 24639, subindex 0, and reads it. When the read has no error, it converts the value with Convert.ToUInt32 into productCode, which otherwise stays 0. It then shows help through GetDeviceHelpProvider(this.device, productCode). Without the manager, it calls the overload that takes only the device. The logic is fine. The trouble is the generic names service, service2 and service3. In a line like service2.ShowHelp(service.GetDeviceHelpProvider(...)) it is easy to swap which object does what.

I will name each local after its interface: helpProviderFactory, helpChmFiles and indexParameterManager. Shorter names like factory or manager would still be unclear, because two of the three services could be called a manager. The interface-based names also line up with the existing comments about the help factory and the parameter manager.

This is a rename of locals only. Every use has to move with it: the null check, GetIndexParameter, Read, and both ShowHelp calls. The fetch order stays the same, so the help services are still fetched before the manager check, as the comment says. The null handling and the zero fallback for productCode do not change, and neither does the path where Convert.ToUInt32 throws. Other files may get similar renames, but that needs a separate look. Since behaviour is unchanged, existing tests should pass as they are. If a test exists, it should pin down three cases: no manager uses the device-only overload, a missing parameter or failed read passes 0, and a successful read passes the converted code.